Saving after readGameData does not write the game as it currently stands. deadTime and drugTime lose precision because they are rounded to single precision on the way in. The keep consumable's type and time are not refreshed. Neither are the Telvotro restore flag, the last server backup date, or the Telvotro distance dates. A save taken after a refresh therefore writes stale or rounded values, and a reload brings back a slightly different game. Every value a save covers should go out exactly as the game holds it.

Right now readGameData copies most of GameData into the m_ fields that a save writes out, but it skips several fields. It casts deadTime and drugTime to float before storing them back into double fields, and its doc comment even describes that rounding. A value such as a third of a second, or a drug time like 59.98333333333, comes back different after the round trip. It never copies keepType or keepTime into m_keepType and m_keeyTime. It also leaves m_isTelvotroRestored, m_LastServerBackUp and the five m_telvotroDist*Date fields at whatever they were before. So a save made after this refresh writes a state that never actually existed.

The fix is to make readGameData mirror what init() copies. I drop the float casts and add the missing assignments, keeping the existing field names, including the odd m_keeyTime spelling, because the writer probably refers to that name. I'll check init() to confirm that the set now matches field for field. I'll also rewrite the doc comment so it states the contract: after this call, a save writes the current state. I'd rather not reshape the storage or move the copying elsewhere. That would go beyond what the problem needs.

While I'm in load(), I'll clarify its comment. ext_load clears the list before it reads, so the fallback to the second slot is judged on its own contents and not on leftovers from the first attempt. The test that matters sets every field to a distinct value: ticks-offset dates, 1.0/3.0 for deadTime, awkward doubles for drugTime and keepTime, a nameko slot and mold values. It then saves, reloads and asserts exact equality, so any rounding or missed field fails. It should run with GAME_DATA_DIR pointed at a temporary directory.